The browser-view code in the main form is hard to follow because a private boolean in the order-page login flow has an unreadable name, and the helper that opens the login dialog is called `LogIn2`, which says nothing about what it does or how it differs from `LogIn`. Anyone changing the order-page button or the `DocumentCompleted` handling has to rely on comments to tell what the flag means. I want the flag and the dialog helper to have names that describe their purpose. Behaviour must not change, and comments that refer to them should stay accurate.

The flag works as a one-shot "the order page still needs logging in" marker. `buttonBrowserViewOrderPage_Click` sets it to true before it navigates. It is cleared when the product name cannot be converted to digits and when no library item is selected. The dialog helper clears it when `cancelLogin` is set. The `DocumentCompleted` handler clears it when the loaded page needs no login. `fillFormFields` clears it only after both fields are found and filled. At the top of `DocumentCompleted`, a false value stops the browser and returns. The logic is sound, but the identifier tells a reader nothing, so the declaration comment in the other partial file carries all the meaning. `LogIn2` has the same problem: it shows `LoginForm` as a modal dialog, and the number suffix hides that.

I am renaming the field to `orderPageLoginPending` and the helper to `ShowLoginDialog`. I considered replacing the boolean with something richer, such as an enum for the login stage or attaching and detaching the `DocumentCompleted` handler around the navigation. That would change when the handler runs and how a retry behaves when a form element is missing. The comments describe that retry as intended: the flag stays set and the next completed page tries again. A pure rename keeps every assignment and check exactly where it is, so the risk is only in whether references compile.

The rename has to reach every place that touches these names. `FormMain` is split across partial files, so the field declaration lives in another file and needs the new name there. The header comment on `cancelLogin` and its neighbours lists `LogIn2` as a reader, so that comment should name `ShowLoginDialog` or it becomes misleading. Related method renames in neighbouring files, such as `UpdateAllProductData` and `CheckResponseForLoginToken`, probably go in at the same time. I still need to search the whole project, including designer files and any string-based lookups, for leftover uses of the old names. A miss there would fail the build or fail quietly.

Since nothing should behave differently, the checks focus on the flag's transitions. Pressing the order-page button with a valid item should fill and submit the login once, and then stop further handling. Pressing it with no item selected, or with a non-numeric product name, should show the existing message and leave the flag false. Cancelling the dialog should clear the flag and show `noInternetMsg`. A page missing one of the fields should keep the flag set for the next load. The project should also build with no remaining references to `LogIn2`.